The map-opening handlers are hard to follow because their local variable names don't say what the variables hold. A variable called `mpi` actually holds the path of the map document that gets opened. `mpiFile1` and `mpiFile2` are the source and target of a copy. `egRootRegKey` holds a directory path, not a registry key. The same confusion shows up in the related menu handlers. The names should describe what each value is, so the copy-then-open flow reads correctly. No behaviour should change.

In this handler, the `.mpi` name is derived from the current map file name. The source path is built from `directory` before '#', ' ' and '-' are replaced with underscores. The target path goes under the Savefiles folder of the work path returned by `EgUtRegistry.S_GetRegistry`. The file is copied with overwrite unless the two strings are exactly equal. Then `CreateMXDFile` fills a ref string, and that string is passed to `application.OpenDocument`. The names work against this. `mpiFile1` and `mpiFile2` don't say which is the source and which the target. `egRootRegKey` is a directory. `mpi` is the document path from the converter, not an .mpi file.

I'll rename these to `sourceMpiPath`, `targetMpiPath`, `workDir` and `mxdPath`, and update the comment above `CreateMXDFile` to match. I'm renaming rather than restructuring, for example by pulling the copy into a helper or switching to `Path.Combine`, because a pure rename keeps the behaviour identical. That includes the exact string comparison, the overwrite flag and the throw when the source .mpi is missing, all of which are documented in the existing comments. The odd indentation of the two `Replace` lines can stay as it is. The point is naming only.

The same patterns occur in sibling handlers, so those get the same names for consistency. That means `mpi` becomes `mxdPath` wherever `CreateMXDFile` is called, and the work-path variable becomes `workDir`, `saveFilesDir`, `strSettingsPath` or `sWorkDir` elsewhere. There is nothing new to test. The existing behaviour should simply hold: the copy lands in Savefiles under the underscored name, and the document path the converter returns is still the one opened.